The report lookup enums hard-code their codes as bare numbers: 7 for a cancelled reservation, 0/1/2 for the product type kinds, and 1 for the reservation type the reports filter on. The server already defines these codes in its own enums. If a code changes on the server side, the Excel reports would quietly filter on the wrong rows. The client codes should come from the server's definitions, with no separate copy to keep in sync.

Today `SdhStatusID.Cancelled` and `eReservationStatus.Canceled` are both the literal 7. `SdhProductTypeType` spells out 0, 1 and 2, and `SdhReservationTypeCode.SPContractRes` is 1. The reports write these numbers into their SQL, so they are correct only while the server happens to use the same values. Nothing ties them to the server.

I want each member to take its value from the service contract. `SBase.enumReservationStatus.CancelledResCode` covers cancellation, `Enums.ProductTypeTypes` covers the three product type kinds, and `Enums.ReservationTypes.Complimentary` (value 1) covers `SPContractRes`. The same pattern is used for the account types in the invoice form. That needs a using for `JalvaVel.LordaliaWCF` in this file. The client-side `Enums.ReservationTypes` declaration only carries the members the client reads, so it has to include `Complimentary`.

I prefer keeping the local enums and pointing them at the server values over replacing every use with the server enums. This way the existing report code keeps its names and casts untouched. It is unclear why the reservation type the reports call `SPContractRes` is the server's `Complimentary`; I'll keep the name and only rebind the value. `eExpenseType` has no server counterpart for accommodation, because `Enums.ExpenseTypeConsts` lacks one. So it stays at 0, which matches no expense type, and I'll only reword its comment. The comment on `eReservationStatus` should stop quoting 7.

A test should pin the integers the reports actually emit. `SPContractRes` must still be 1. The cancelled code and the product type codes should equal what the reports used before (7, and 0/1/2), or match whatever the server now defines, which I still need to check. `eExpenseType`'s accommodation value should remain 0.